HVM100 binary files (.hvm1) do not translate today: asking the translate manager for TranslateType.Hvm100 gives back nothing. We want them to translate into HVM records the same way HVM200 files do, so they can be viewed and exported like other meter data.

Right now the switch in the translate manager has no Hvm100 case. An Hvm100 request therefore produces no result, and the existing test that asserts null for Hvm100 depends on that. The HVM200 path, TranslateHvm200BinaryData, already does what I need once it has a translator: it runs either TranslateOverallComplete or TranslateFileComplete, depending on overallOnly, and builds the records. The translator is the only piece that differs. That method takes it from _factory.GetHvmTranslator(), which supplies the HVM200 one.

Rather than copy the method, I'll give it an optional IHvmTranslator parameter that defaults to null and fall back to the factory with ??=. The Hvm100 case passes in a new Hvm100Translator, and HVM200 callers behave as before. The case also has to pass autoMerge and overallOnly through. The null-for-Hvm100 assertion goes away. A test should build a 2560-byte .hvm1 record and check that it resolves via GetTranslateFileType, returns Success with a single HvmRecord carrying the right FilePath and OvAeqX, and exports to xlsx. The meter model and view-model factories also need HVM100 entries.